When I play-test a mission from the mission editor and the game hands back to the editor, it often reopens the wrong mission. With a campaign that spawns several missions, it reopens whichever mission the campaign spawns first, not the one I was editing. Returning from a test run should bring me back to the campaign and mission I last had open in the editor.

Today, matchInit works out where to return from the campaign data it is handed. If runningFromEditor is set and a campaign package exists, it takes the package path as recoverToCampaign. It then finds the first command named "SpawnMission" and joins its "mission" parameter onto that path to get recoverToMission. That first spawn is just the earliest mission in the campaign script, not necessarily the one being tested. In a campaign that spawns missions/other.json at deneb before missions/test.json at vega, a test of test.json comes back to other.json. The check on getCampaignPackage() also means a test run without a package sets no return paths at all.

Guessing the mission back from the script doesn't work, so I'll read the answer from where the editor already keeps it. The editor settings, reached through Service<EditorSettingsService>.GetInstance().editorSettings, hold lastCampaignPath and lastMissionPath. I'll assign those directly whenever runningFromEditor is true, and drop the package condition along with the System.IO and DFScript usings. I still need to confirm those settings are written when a mission is opened or saved in the editor, and not only at some later point. If they aren't, an unsaved new mission would send the player back to a stale path. The test should use that two-mission campaign, play-test test.json, and check that the editor reopens test.json and not other.json.